Several main-game journey tests check things too loosely to catch real regressions. The red hit flash is only looked for somewhere in the whole output, so nothing proves it shows when the shot lands and then goes away. The full-run test counts deaths with a pattern that also matches lines that are not death clips. It looks for the golden reward in the output of a separate later run. Its "ends on the menu" check is always true. The tests should pin down what a player actually sees, and when.

In J13 I take one screen 16 s after loading level 2. It checks that the fifth heart is grey and the lives label reads 4 / 5. The hit flash is only checked later, as a plain substring of the whole output, after the second fight. That passes whether the flash shows at the first shot, the second, or stays up forever. I want the flash caught at the moment it is on screen and then seen to be gone. So I split the wait into 14.65 s and 1.35 s, which still totals 16 s. The first screen must contain HUD/HitFx with the RedFlash texture. The second must contain no HitFx at all and must show the lost heart. Adding a screen shifts every later index by one, so the Lizard2, camera and Heart2 checks move to s[1] through s[5]. The global RedFlash check goes away because the exact-moment check covers it more strictly.

In the drawing-feedback test I loosen the pencil check to just "PencilCam/Pencil(Clone) renderer". What matters there is that the stroke's pencil is on screen after the miss. The exact material in the renderer line is probably not something this test should depend on. I also write the single death clip as Assert.Single over the regex matches, which says the same thing more directly.

The chapter-replay test checks "ends on the menu" by taking a substring up to the last "[level] 0 Menu" plus its length and asserting it ends with that text. That is true whenever the text appears at all. It also asserts exactly two menu loads, which is brittle and still does not prove the run ends there. I replace both with one check: the last "[level] ..." line in the output is "[level] 0 Menu". The count of four Merged loads stays as it is.

In the full-game test the death count uses "Enemy1_Death|_Death\n" and expects 13. The second alternative matches any line ending in _Death, so the number is not really the number of kills. I count "[anim] Visual <name>_Death" lines instead. Those are the death clips played on enemy visuals, and I expect 10 of them.

The golden reward check glues the output of a fresh "wait 0.1, screen" run onto the original output. So it passes if the reward only shows on a later start of the game. I want the reward visible in the same session, right after the game returns to the menu. I extend the final wait to 3.5 s and take a screen there. Then I search only the output after the last "[level] 0 Menu" for "Rewards/GoldenReward renderer mat=GoldStar". Because the end screen is now the later one, I still need to confirm that Damsel, BossCaptured and Twitter are present in it. The PlayTime-before-EndGame ordering and the mission rank check on a fresh run stay as they are.

The timing split is the edge case to watch. 14.65 s has to land inside the flash, and 16 s has to be after it fades. If the flash duration or the first shot's timing changes, this test should fail. That is exactly what it is meant to pin down.